The handler that merges a fresh user snapshot into local state no longer builds. It refers to fields and properties on the friends, task, battle-list, shop, buildings and player-upgrade data classes, on the battle-list frame, and on a guide-status enum value, all under names those types do not declare. I need every reference to match the names the types actually declare, so the project compiles again. The sync should then do what it did before: refresh friends, gifts, tasks, arena opponents, the shop timer, the building list and guide activation. No behaviour should be added or dropped.

This method takes an incoming user (`olduser`) and copies its parts into the various data systems. For invites it clears a dictionary on `DataSysFriends`, wraps each `PBViewUserSimple` in an `InviteUserInfo`, and adds it by id if the id is not already there. Friends and friend gifts follow the same pattern. Main tasks and daily tasks are wrapped in `TaskInfo` with `taskType` 1 and 2. Arena opponents become `BattleItemInfo` entries, with the player's own entry flagged by comparing against `dataself.MainUser.userInfo.id`. The logic is fine. The names it uses are not: `m_inviteUserInfos`, `m_friendInfos`, `m_gifts`, `MainTaskDic`, `m_dailyTasksDic`, `battleInfoDic`, `BuildingMoveSource`, `LeftTimeToMysteryRefresh`, `NeedUpdateMyserySale`, `RemainRewardExpireTime`, `PlayerUpgradeFrame.LastLevel`, and the wrapper fields `car`, `friend`, `gifts`, `pbMainTask`, `pbDailyTask`, `arenaOpp` and `isYouself` do not match what those classes declare.

The cause is a mismatch between this consumer and the types it calls. The right fix is to change this file so each reference points at the member that already exists. I will not add aliases or forwarding properties to the data classes. They are shared with other handlers, and the handlers changing alongside this one are also being moved onto the declared accessors, some of which have unclear short names such as `emw`, `emy`, `Inst` and `eml`. Adding aliases would leave two names for the same state, which is worse than editing one consumer. So friends become `inviteUserInfos`, `friendInfos` and `powerFriendInfos`, and the wrappers expose `PBViewUserSimple` and `PBViewFriendGift`. Tasks become `Tasks`/`Task` and `DailyTasks`/`DailyTask`. Arena data becomes `battleUsers`, `pvpOpponent`, `isSelf` and `battleListCDTime`. Buildings become `Buildings`. The shop uses `mysterCounterInterval` and `mysterShopNeedRequest`. The level flag becomes `s_localMaxUpgradeFlagLevel`.

Two references need more than a lookup. The first is the battle-list refresh. The code refreshes only while the arena tab is visible, written as `BattleListFrame.Instance.CurrentIndex == 0`. The frame exposes `instance` and `m_eBattleListShowState` instead, so I compare that state with 0. I still need to confirm that 0 in that state means the arena tab, as the comment says. If it does not, the refresh will fire on the wrong tab or never fire.

The second is the guide check. The code compares `userGuide.status` against `GuideStatus_NotActive`, and the enum does not declare that value. The nearest declared value I would use is `PBGuideStatusDoing`. Its name describes an in-progress guide, not an inactive one, so this is the one spot where the meaning of the condition could change. Before I commit to it I want to check the enum's values and how `NewbieGuideManager.ActiveGuides` expects to be called. The condition should activate the guide for a newbie exactly in the state the server uses to mean "resume this guide".

The remaining structure stays as it is: the null and count guards, the clear-then-add order, the `ContainsKey` checks that skip duplicate ids, the `MainUIFrame.Instance.UpdateMainUIValue()` calls after tasks, and the building list copied from `mainUser.buildings` after that list is refilled. Edge cases carry over without change. A duplicate opponent id still goes to the existing else branch. An empty list still leaves the stored dictionary untouched, because of the `Count` guards.

Beyond a clean build, a test should feed a user snapshot that has duplicate friend, gift and task ids and check that each dictionary keeps one entry per id. It should include the local user in `arenaOpps` and check that only that entry has `isSelf` set. It should set `rewardLeftTime` and check that it lands in `battleListCDTime`. It should check that the mystery-shop interval is stored and the request flag is cleared. Finally, it should check that a newbie with a guide in the chosen status triggers guide activation and that other statuses do not.